The CIE 1976 u'v' chart control misbehaves in a few ways. It leaks GDI resources: bitmaps, graphics objects, pens, brushes and fonts are recreated on every redraw and never released, so a long-running app degrades. A zoom rectangle dragged right-to-left or bottom-to-top zooms to the wrong area. The measuring line ends above the marker instead of at its centre. Inserting a marker at the last index appends it instead. After markers are inserted or deleted, hovering or deleting a marker can act on the wrong one. All of these should behave correctly.

Start with the leaks. When flagRedrawbmpDiagram is set, the paint path builds a new bmpBaseDiagram and a Graphics gb over it. On every pass it builds a new bmpDiagram and hands it to BackgroundImage. Nothing disposes the old bitmaps or gb, and gb is also dropped on the early return taken when the control is not Visible. The helpers leak smaller objects. The zoom rectangle and measure drawing code create Pens and SolidBrushes inline, sometimes several per call. Two plotting routines never dispose their font f, and one never disposes its brush. Plot_MarkerShadows never disposes its pencil. Each leak is small, but paint runs all the time, so GDI handles pile up.

The fixes are plain ownership rules. I dispose the old bmpBaseDiagram just before replacing it. I dispose gb on both the early-return path and the normal path, after the calculation threads are joined and pBitmap is unlocked. For bmpDiagram the order matters, because the control paints from BackgroundImage. So I keep a reference to the old bitmap, assign the new one, and only then dispose the old one. Disposing earlier would leave BackgroundImage pointing at a dead bitmap. RepositionCoordinatesBox takes an optional Graphics. It must dispose only a Graphics it created itself and never the caller's, so I track that in a local. In the measure drawing I create one locus pen and one brush up front and reuse them in both branches, rather than adding a dispose after every inline allocation. The xy chart control has the same patterns and needs the same treatment.

The zoom bug sits in the branch for a rectangle with negative extent, which is probably chosen by the sign of Width and Height. That branch computes GraphX1 as ZoomRectangle.X minus Width. With a negative Width that moves further right instead of back to the left edge, and the vertical case has the same problem with Height. Adding the extent gives the correct opposite corner. The measure end point has a similar sign slip: the marker label's centre is Top plus half the Height, not minus.

Marker insertion checks Index < Markers_Count - 1 before shifting markers. So an insert at the last existing index falls through to the append branch and lands after that marker. The bound should be Markers_Count, so any existing index inserts before. The subtler problem is the label names. Each marker label gets a name like "Marker" plus its index. Handlers such as Marker_MouseEnter, and probably the delete path, seem to recover the index from that name. After an insert shifts labels up, or DeleteMarker compacts the arrays, the names no longer match the positions. Hovering a label then shows another marker's coordinates, and deleting can remove the wrong label. I renumber all names after both operations. Keeping a separate map from label to index would be a second source of truth, and the index is already encoded in the name.

One edge case is a delete that leaves no markers, where the loop simply does nothing. Another is the measurement running while markers move, which is unaffected because the fix only touches the arithmetic.

Tests should pin down the behaviour. Zooming with a rectangle and with its mirror image, given as the far corner with negated width and height, must give the same GraphData_Upini, Upend, Vpini and Vpend to a few decimals. The xy chart must match the same way on its own range fields. For markers, I delete index 0, add a new one, and fire Marker_MouseEnter on the first label; lblCoords must show that marker's name. Deleting index 3 must then remove exactly the fourth label and keep the first. Inserting at the last index must place the new marker before it.